VipProxy no longer compiles. It imports the Module.Log namespace, which the project no longer provides. Module is now a project-wide name for the popup window type, so that import cannot resolve. The VIP reply handlers (rUseFashion, rGetFashion, rGetlift, rVipInfo, rUseVipCard, rLeftTime, rGetVipPrice) also declare their parameter as a bare Object, which the compiler cannot bind cleanly in a file that uses UnityEngine. The proxy should build again and behave exactly as before, because VIP info, fashion, gifts, cards and pricing all go through it.

VipProxy sends VIP requests over the connection and handles each reply in a private callback. Each callback takes an Object, casts it to ByteCode and checks getErrorCode() against 0. The file has using UnityEngine, so a bare Object can bind to UnityEngine.Object, or be ambiguous if System is also imported. The payload is a ByteCode, and casting a UnityEngine.Object to it is probably not even legal. The parameter really means the plain CLR object, so I write System.Object explicitly. I choose that over an alias or a removed import because it fixes only these signatures and changes nothing else in the file.

The using Module.Log line has to go. That namespace is gone across the project, and Module is now a global alias for Popup, so Module.Log would be read as a member lookup on a type and fail. Nothing in these handlers appears to use a logging type from it, but I still need to search the rest of the file for any call that depended on it. The same cleanup is happening in many files that import dead namespaces such as Module.Log, Com.Game.* and com.calveRex.games.utils. Other proxies and mediators that name a bare Object in callbacks probably need the same fix.

The behaviour must stay identical. The handler bodies, the error-code check and the message sending stay as they are. A test or compile check should pin down two things: VipProxy builds against the global Module alias, and each reply handler registered with the connection still receives a ByteCode and runs its success branch when the error code is 0.